The SQL Server database management provider builds its required-privileges object on the first database model request and reuses it for every model after that. Later models therefore check privileges against the first request's connection, and all models add their checks to one shared collection. Each database model should collect its own privilege checks against the connection of the request that created it. Otherwise checks can run on the wrong database and leak from one model into another. Oracle has the same problem and needs the same fix.

The method that builds a SqlServerDatabase creates schema services from the current execution context. It only creates a SqlServerRequiredPrivileges when the private field _sqlServerRequiredPrivileges is still null. The existing comment says this outright: the collector keeps the schema services of the first call, so checks run against that connection. Every later SqlServerDatabase then gets that same instance. Its checks go to whichever connection happened to be first, and whatever one model adds stays visible to the rest. The rest of the method already works per request: database type, contained flag, tablespace cache and strategy factories are all built from the current schemaServices. The privileges object is the odd one out.

The fix is to drop the field and build a local SqlServerRequiredPrivileges on every call, from this call's schemaServices, then pass it to the SqlServerDatabase constructor. Since the provider is probably shared across requests, I could instead try to re-point the cached object's schema services. That would still mix checks from different models together and would need locking, so a fresh object is simpler and correct. Creating one costs a factory reference and a schema services reference, which is cheap. Nothing else in the file should read the field, but I still need to look for other uses before removing it. The Oracle provider has the same lazy _requiredPrivileges field, so I'll change it the same way and delete its field too.

Tests should create two database models from different execution contexts and assert two things: each model's privilege checks use its own schema services, and checks added through one model do not appear in the other. Two models from the same context should also get separate collectors.